Reopening the settings window while its close animation is still sliding or fading out leaves the window hidden or half-faded when the old animation finishes. Reopening during a close should cancel that close, so the window reliably ends up fully shown.

In the close path, SettingUI starts _MoveOut for WAnimation.MOVE, and both _MoveOut and _FadeOut for FADE_MOVE. It keeps no handle to these coroutines. When ShowUI runs, it activates the window and starts the show animation, but any close coroutine still running keeps going. It probably deactivates or fades the window at its end, undoing the reopen. I can't cancel them reliably with StopCoroutine(_MoveOut(...)), because that builds a fresh enumerator rather than targeting the running one. The same mistake is being fixed in FlatEffect.Shake.

So I'll store the Coroutine returned by each StartCoroutine in new fields, moveOut and fadeOut. At the top of ShowUI I'll stop whichever is non-null. Both fields start null and I won't clear them, so a later StopCoroutine on a finished handle still needs checking to confirm it is harmless. The FADE case calls FadeOutAll, which I'm not touching; whether it needs the same handling still needs a look. A test should close the window, reopen it mid-animation, and assert that it stays active and fully visible.